The raid test answers the BP recovery window by sending the callback straight to recovery_manager. It never presses the button the way a player would. It also only checks that some recovery title exists, not that the window is the BP one. The test should confirm the "BP回復" window appeared and confirm it through the real positive button. That way a broken button or the wrong window makes the test fail.

Right now the test taps btn_bp1 and waits until any recovery_manager/title_text is shown. It then calls Player.Program.Send("recovery_manager", "cb_pushYes"). That skips the button entirely, so a miswired or missing positiveButtonCollider would still pass. The wait would also be satisfied by whichever recovery window happened to open. I want the wait to match the title text "BP回復" exactly, and then to GameRun.Tap the recovery_manager/positiveButtonCollider. The same move from Send to Tap is happening in the PvP, quest and registration tests, so those steps go through input the same way.

Tap returns a bool, so I keep it inside Assert.True. A failed tap then shows up right there rather than as a later timeout. After the tap, the existing checks stay as they are: the window closes and the recovery buttons disappear. Together they pin down that the real button consumes the item. The Tap probably depends on the scene wiring for that collider, which still needs a look.